The generated asset classes are inconsistent with each other. Some `FetchDependencies` overrides use tuple element names like `key`/`value` and others use `Path`/`Pointer`. `TryGetAsset` is called in several different forms, and some files carry unused usings. Make the generated output uniform so it compiles cleanly and is easy to diff and review.

In this file, `FetchDependencies` returns `IEnumerable<(string key, PPtr value)>`. Sibling classes name the same tuple `Path/Pointer`, `Key/Value`, `name/pptr`, `FieldPath/PPtr` or `path/pptr`. The names vary because each generated file picked its own. Tuple names carry no runtime meaning, but they add noise and can trigger name-mismatch errors against the base signature. I'll standardize on unnamed `(string, PPtr)` everywhere, rather than picking one naming, because that matches whatever the base method declares without depending on it.

The `PrefabInternal_C320P` getter uses `out var result`. I'll spell out `ClassID_1001.IPrefabInstance?` so the out type is explicit and doesn't hinge on overload resolution. Other files call a single-argument `TryGetAsset(Collection)` that probably comes from the Extensions namespace. Those should move to the `out`-parameter form, and their now-unused usings can be dropped.

Everything else, like the Yaml writers and `Has_SceneBindings_C320`, stays as it is. A test should confirm that `FetchDependencies` still yields the same paths and pointers in the same order, and that the `P` getters still return null when a pointer doesn't resolve.